The test base class builds its scene objects on its own: it fills a component's unset fields with fresh objects, creates UI objects, and attaches components inactive before waking them. The start-up scene builder already does the same work for the main scene. The two copies drift apart, and each test class also hand-wires its own version of the hub and GamePlay. Tests should build the scene exactly as the main scene holds it, from a single place, so that a test passing means the real scene wiring works.

Right now GameTest holds its own 填充, which uses reflection over a component's public instance fields. It leaves set fields alone. It gives empty lists, arrays and strings. It puts library widgets on fresh UI objects and gives fresh GameObjects and Transforms. There are also UI物体, 造 and 挂, where 挂 deactivates the object, adds the component, fills it, runs the setup and reactivates it. The start's builder, 主场景, already builds the main scene, including panels and wiring, so the test helpers are a second, partial copy of it. FlowTests, BattleTests and UiTests each add hand-built pieces on top: warehouses, 装备层/套装层, the damage-number object, 补 for named fields. Those pieces can disagree with the real scene.

I'll keep the protected names in GameTest so existing tests still compile, but turn each one into a one-line forward to the matching 主场景 member. That means 填充, UI物体, 造 and 挂 there. I prefer this to deleting the helpers outright, because many tests call 造<T> and 挂<T> directly. The reflection loop itself goes, and with it probably the need for the System.Reflection import here, which still needs a check.

The fixtures change along with it. FlowTests' 造游戏 calls 主场景.建枢纽 and returns GamePlay.Instance, and 造存档场景 uses 主场景.建造. BattleTests and UiTests use 建枢纽 too, and BattleTests sets 显示伤害数字 on the existing 设置UI. The builder has to pick up what tests used to patch in. The team panel needs its 队伍管理项 entry prefab parented under it, since it destroys entries that are not under it, and that prefab needs a text on its warning field. The closed panels are no longer switched off after 唤醒. Instead they are taken out of the pending-activation set before 唤醒 runs. So the team panel test now just activates 队伍管理ui.

Tests should pin down that a fresh 建造 leaves only the opening panels active. They should check that opening the team panel wakes it with its entry prefab intact, and that battle and UI fixtures find GamePlay.Instance and the settings component without extra wiring.